Mails whose subject contains a double quote, such as Re: "Q3 report", are not found when the add-in looks up mails with the same subject. They are treated as if no match exists, so sorting fails for them. Subjects with double quotes should match just as other subjects do.

There are two places that build a Restrict filter of the form [Subject] = '...'. One is the folder search. The other is the loop that reuses the first selected mail's subject and its parent folder. Both double every apostrophe, and both also double every double quote. Because the literal is delimited by single quotes, only the apostrophe needs escaping. Doubling a double quote probably makes the filter compare against a subject with two quote characters in a row, so Restrict comes back empty or the folder is passed over.

The fix is to drop the double-quote replacement in both places and keep the apostrophe doubling the comment describes. I considered switching the filter to double-quote delimiters, but that would just move the escaping problem to the other character, so I'm not doing that. Tests should cover four subjects: one with double quotes, one with an apostrophe, one with both, and a plain one. Each should match its own mail in both code paths.